The fix state info tooltip and panel show the escaped new lines (\n) literally. The info is stored with these sequences marking line breaks, so multi-line notes such as "Needs the DX11 exe.\nDisable the in-game overlay." appear as one run-on line with a stray "\n". The text should break onto separate lines where the stored new lines are, and existing HTML formatting such as bold should still render.

Right now ConvertFixStateInfoToXamlToolTip passes the raw fixStateInfo string straight to ConvertHtmlToXamlParagraphs. It then joins the resulting paragraphs with LineBreak inside a TextBlock. The stored text uses a literal backslash-n as its line separator, not a real newline or an HTML break, so the HTML conversion never sees a break there and the two characters end up in the output. The simplest correct point to fix this is before the HTML conversion. I turn each literal \n into a br tag, which the converter probably already treats as a paragraph boundary that becomes a LineBreak. I also guard against a null fixStateInfo by using an empty string.

I'm moving the inline-building step into a separate internal method so it can be unit tested without the XamlReader and a UI thread. The test should pin down that bold markup becomes Bold and that a stored \n becomes exactly one LineBreak between the two sentences, with no stray backslash left.